With the "Stampa Unicode" option switched on, exporting the grid schema (griglia, with percorsi and categorie) to PDF does not reach the Unicode printer, so the print fails. It should go to the Unicode PDF printer and return its result, so users who need Unicode output get a usable file.

When MyEngine.Instance.Opzioni.StampaUnicode is set, ExpPDF.StampaSchemaGriglia returns Instance.StampaSchemaGriglia with the same arguments. The comment says this hands the print to Instance. But the call is unqualified, and inside ExpPDF the name Instance probably resolves to ExpPDF's own instance, not to the Unicode one. If so, the method calls itself with the same option still set and recurses until the stack runs out, and the PDF is never written. The non-Unicode path through clsPDFCreator is not involved.

The fix is to name the target fully, Prints.STD.StdPdf.Instance.StampaSchemaGriglia, so the call cannot bind to the wrong member. Renaming or removing ExpPDF's own Instance would be a wider change with unclear effects on other callers. Other Unicode branches in ExpPDF that use a bare Instance still need a look for the same fault. A test should set StampaUnicode, call StampaSchemaGriglia, and check that it returns the StdPdf result without recursing. With the option off, it should check that the clsPDFCreator path still runs.